The layout item type sits in a namespace whose name, Oss0XHpkgAooblGnFAa, is unreadable. Every reference to it across the loader, canvas editor, visuals and timeline code is hard to follow and easy to get wrong. The type should live under a descriptive namespace, with behaviour unchanged, so the code reads clearly.

In this loader, the layout branch of the child-node loop builds a new Oss0XHpkgAooblGnFAa.LayoutItem and hands it to ReadLayout, whose parameter uses the same fully qualified name. The type itself is fine. The problem is the namespace name, which tells a reader nothing. The same goes for T0yFTJpygMwAdKlVK0i around FrameItem. Other item types already use readable namespaces like LabelItems.LabelItem and AudioItems.AudioItem, so LayoutItems.LayoutItem fits that pattern. I could add a using alias per file instead, but that hides the odd name rather than removing it, and the code already writes the item types out fully qualified everywhere.

Every use has to move at the same time, or the build breaks. That includes the typeof checks, casts and `new` calls in the canvas editor, the visuals code, MediaViewer's Items getter and setter, and both AnimationTimelines helpers. Any of those checks compare GetType() against typeof(...), so a missed spot still compiles only if the old namespace lingers, which it shouldn't. Other references probably exist and still need a look. A test should load a package that contains a layout and confirm ReadLayout still fills the item as before.